The scan over every reel and line, including the extra lines above the visible area, no longer builds cleanly now that the additional-up-lines count is probably unsigned. It should start at the top extra line again and visit every stopped entity as before.

For each reel, the loop runs `line` from zero minus `_reelEngine.InternalConfig.AdditionalUpLines` up to `LineCount` minus that same count. It then asks `GetReelStopedEntities(i, line, false)` for the icons on each line. The upper bound already casts `AdditionalUpLines` to int, but the start value does not. If that property is unsigned, as the cast on the bound suggests, then `0 - AdditionalUpLines` is unsigned arithmetic. It cannot convert implicitly into the int loop variable, whether or not the context is checked, so the loop does not build.

The smallest fix is to cast before subtracting, the same way the upper bound does and the way the neighbouring component already writes `-(int)AdditionalUpLines`. I would not change the property's type here, because other code probably depends on it. A test should use both zero and a nonzero number of additional up lines. It should check that the first line visited is the negative top line and that the last is one below `LineCount` minus the extra lines.